The parameter display breaks when a device reports a value that is not a number, such as a date: it is forced through number parsing and rounding, so it crashes or is mangled. Non-numeric values should appear unchanged, while numbers still round in the program's language.

Today showContent takes parameter.stringValue, swaps an empty string for "0", then calls Double.Parse with the current culture and Math.Round to parameter.round before appending the unit. Anything that does not parse, for example a timestamp string like "31.01.2024 12:34:56", makes Double.Parse throw. The parameter already has a stringValueRounded property, which the existing test checks for ru-RU rounding. I would rather have the parameter own this logic than add more special cases to the view. So I have showContent use stringValueRounded plus the unit, and I update the comment to say that an empty value shows 0 and a non-number shows as it is.

I still need to confirm that stringValueRounded handles those two cases itself, an empty string becoming 0 and a failed parse returning the raw text. If it does not, it needs that fallback. I extend the culture test to pin both behaviours under ru-RU. "3,14159" with round 2 must still give "3,14". A date string with no round set must come back byte-for-byte. I also rename the test to match.